When several listing refreshes of saved report settings start in quick succession, an older background load can finish after a newer one and overwrite the list with stale results. Only the most recently requested listing should ever populate the view.

Right now each ListingDataThread marks itself as the host's ActiveListingThread from inside its own worker body, just before calling GetListAll. Which thread ends up "active" then depends on which worker gets scheduled last, not on which request was made last. So an earlier request whose thread happens to start late can claim active status and push its outdated list into the view. I think any later checks against ActiveListingThread are there to drop superseded results, but they can only do that if the value reflects request order.

My fix is to set ActiveListingThread on the UI side, in the method that builds the ListingDataThread, before the Thread starts. The worker then only compares itself to the host's ActiveListingThread and returns at once if a newer request has replaced it, which also skips a pointless fetch. The field is now written by the caller and read by workers, so its visibility across threads probably still needs a look. A test should fire two refreshes back to back, make the first one slower, and check that only the second list is shown.